Two UI tests simulate typing into a text box key by key, each with its own copy of the same focus-and-replace-selection loop. One copy pumps messages after every key and the other never does. Typing should be simulated one shared, consistent way across the test suite.

In BovinTests the alert-comment test focuses the inner TextBox of txtCommentaire. For each character of "vu avec l'éleveur" it sets SelectedText, so each key replaces the selection, and it calls Pump() after every key. EvenementTests does the same thing for the txtLaitMinimum box with "25000", but it never pumps between keys, so handlers queued by each keystroke don't run in the same order they would for a real user. I'm putting one protected shared helper in FormTestBase, next to Pump and ClickCell. It takes the TextBox and the string, focuses the box, and for each character replaces the selection and pumps.

Both tests then call this helper, and the inline comment about typing key by key moves onto the helper's doc comment. A SendKeys-style approach would depend on the window being focused, which is why setting SelectedText directly is the better choice. The evenement test now pumps after each key. It still has to show the box going back to empty once the value over the maximum is rejected, and the bovin test still has to find the typed comment in manif.alerte_bovin_presente. The accented "é" is a single character, so the loop replaces it as one key.